In the museum close-up's state refresh, the flag that says whether the right cabinet close-up is complete is stored in a local named `ho`. The name is unclear and misleading. The local should say what it means, so that the completion condition (mop taken and right cabinet done) reads plainly without changing behaviour.

In OnStateRefresh, the code reads B17d_Museum_Cabinet_Right_CU's CloseupPlugin.IsComplete into a bool called `ho`. It then checks `Mop.IsTaken` and, inside that, `ho` before queuing completion behind the show task. The comment above already says the close-up completes only when the mop is taken and the right cabinet close-up is complete. The name `ho` hints at hidden-object logic that plays no part here, so a reader has to trace the expression to learn what the branch tests.

I'll rename it to isRightCabinetComplete. That matches the comment and the usual is-prefix for booleans. I won't inline the expression into the condition: it is long, and a named local keeps the nested check readable. The evaluation order stays the same, and so do the queued completion and the branches. This is a pure rename with no behavioural edge cases. It fits the same clean-up elsewhere, where `ihop`, `action` and `plugin` become descriptive names. Existing behaviour should simply be unchanged.